The end-of-match reporting to the match server has no test. When a fight ends, the client reports its experience result, waits for an answer, then reports the combat count. If the server is silent, each report is supposed to be resent periodically. Once too long has passed since the match ended, the client should give up and close the match connection. Nothing currently guards the intervals, the hand-off from one report to the next, or the cut-off. A regression here could leave a client retrying forever or dropping results silently. I want a test that fixes this behaviour in place.

The fight tests already spin up a loopback `UdpClient` standing in for the match server. `ConnectMatchServer` attaches the client to it. The `Sent` helper counts datagrams that arrive within 200 ms, and it asserts that each one is framed as [int 0][uint id][int len][body] with id `MsgCombatAction_CS.__msg_id`. That hard-coded id is the only thing stopping me from reusing it for the end-of-match messages. So I'll give it an optional message id that defaults to 0 and means "combat action" when left at 0. Existing callers stay untouched, and new callers can count `MsgCombatExp_CS` or `MsgCombatCount_CS`.

The chain itself is driven through `MatchDataManager`. I set `startTime` to `Time.time` so the match ends "now", then call `StartProgress` with a `MatchProgressSendExp`. Time has to advance in a way the progress code actually notices. I need a one-second step that both advances `EnginePlayer` and runs `DelayerManager.instance.Update()`, because the resends are probably scheduled through the delayer. Stepping a second at a time lets me check the exact boundaries rather than just "eventually".

The test pins these points in order. The exp report goes out once immediately. Nothing goes out over the next four seconds. At the fifth second, with no answer, it goes out again. I then stand in for the server's answer by dispatching "GameEvent.ReceiveExpInfo" on the global dispatcher. That should move the chain on, so a count report is sent right away. Counting from the match end, the count report is resent at 10 s and again at 15 s. So the cut-off must let 15 s itself through, which means the check is probably a strict "past 15". At 20 s nothing is sent. `curProgress` is null, and after one `RunLoop` on the net layer `CheckConnect` reports the match connection as closed.

The edge cases are mostly about the boundaries. Five-second spacing needs a quiet stretch before the resend, not just a count at the end. The 15 s limit is measured from `startTime` and not from when the count phase began, so it must still resend at exactly 15 s and stop by 20 s. The hand-off must be triggered only by the answer event. Giving up has to do two things: clear the progress and close the connection. Checking only one of them would miss a half-finished cleanup.

Nothing outside the test file should need to change. The new usings for the login-progress and match namespaces bring `MatchDataManager` and `MatchProgressSendExp` into scope. If the production timing turns out to differ from this, for example an inclusive cut-off, the test is what should expose it.